In the AM user suggestion endpoint, the flag that decides whether suggestions are limited to the caller's locations has a misleading name. It suggests the caller has asset administrator rights, when it means the opposite. It should be renamed so its meaning is clear and no one misreads it.

The local currentPersonHaveAssetAdmins is true only when the caller does not have the global AssetAdministrators role and tPerson.UsingNodeRights() is on. The comment above it says as much: the query then limits users to the caller's locations. The name reads as the opposite of the value, which invites someone to "fix" the logic by flipping it. I'm renaming it to onlyCurrentAssetsOnNodeRights, which names the effect it has on the query, and passing it on unchanged to GetAmUsersSuggestionWithTopAsync. I'm not inverting the boolean and the call, because that would change both the expression and the callee's contract for no gain. This is a pure rename with the same value and the same call.

The same kind of cleanup is going into a sibling controller, where isComputer becomes moreNonComputers. It's worth checking whether the parameter name in GetAmUsersSuggestionWithTopAsync should match too. Behaviour doesn't change, so existing suggestion tests should pass as they are.